The demo program shows that the chart stub records the calls it receives, but it says nothing about events going the other way. A user cannot see that a handler subscribed through the generated event interface actually runs, gets the event's arguments, and passes its nRes back to the control. It also cannot see that unsubscribing stops the handler from running. The demo should show both.

Right now Main sets values on the chart, then reads them back, and then prints the list of calls that ChartfxControl.Of(chart) recorded. That is all it does. The stub probably already has a way to reach the control's event sinks and to raise events through them, because the tests build on ChartfxControl.Events, control.Raise and control.Sinks. I am keeping the control in a local variable so that the demo can both list its calls and raise events on it. LButtonDblClk is a good event to show because it carries a ref short nRes. That lets the demo prove the value goes both ways: the handler sets nRes to 100 plus the point, and the demo prints the value that comes back at the control.

After that I remove the handler, reset the run counter, and raise the event one more time. The output should then show that the handler ran zero times and that nRes is still 0. The harder cases are a handler added twice, removing a handler that was never added, and making sure the sinks end up empty. Those belong in the tests, and the tests should pin down that each remove takes away exactly one subscription.